After a player accepts the Mary bonus on the result screen, the bonus label next to the multiplier always shows the Japanese text, even on an English system. English players see Japanese in the middle of an otherwise English result screen. The label should follow the device language: Japanese on Japanese systems, English everywhere else. This should hold in both places where the bonus multiplier is displayed.

In Result, the two places that show the Mary bonus multiplier both set rankBonusTextDisplay1 and rankBonusTextDisplay2 to textMaryBonusJP. One is the coroutine that waits 0.5 seconds and then shows it; the other is the block that sets the bonus fonts to size 30. Nothing checks the language there, so English players get the Japanese string. The class already has a textMaryBonusEN field, probably meant for this. I pick between the two with a check of Application.systemLanguage == SystemLanguage.Japanese and assign the result to both labels. That keeps the label set at runtime, when the value is applied, and it fits how these labels are already written from code. Any system language other than Japanese falls back to English.

The companion scene setup localizes the reward prompt ("Watch the video and get the Mary bonus?") and the Retry/Town buttons through TextLocalizer. A test should run the reward flow in "en" and in "ja". After accepting the bonus, rankBonusTextDisplay1 should read "MARY\r\nBONUS" or "マリー\r\nボーナス", and the prompt text should be checked in each language too.